The tile cache writes its warp (.wrp) files by gluing the cache folder and file name together with a hard-coded backslash. The path should be built the same way as the other tile cache paths, so warp files reliably land in the TileCache folder and can be read back.

Right now CacheWarp writes the .wrp file to TileCacheDirectory + "\\" + tileKey + ".wrp". That hard-wires the Windows separator and skips whatever path-building the rest of the tile cache uses, including PathToTileFile. If the cache directory comes from a swapped-in ApplicationPathService, as a test folder would be, the string concatenation may not match where RetrieveCachedWarp looks. I'll route the file name through PathToTileFile(tileKey + ".wrp"). That keeps one place responsible for tile paths instead of adding a second Path.Combine that could drift from it.

The ExceptionHandling using also looks unused here, so I'll drop it. The build will confirm that nothing still needs it. A test should point ApplicationPathService at a temporary folder and call CacheWarp. It should check that the file exists under the app data path's TileCache subfolder, that RetrieveCachedWarp returns the same corners as a BoundingBox, and that an unknown key returns null.